The test for the purchase-stock jobs, and the new-install test for outside sales, each type one slip line and save it with the same six steps written out by hand. Typing a slip line should read as one step, so the sequence is kept in a single place and cannot drift between tests.

In PurchaseStockJobsTest, after the partner code is entered and CheckBox1 (取引先) is cleared, the test types a slip line by hand. It sets GoodsCodeBox to "1", invokes InputBox_KeyPress with 3, sets QuantityBox to "10" and PriceBox to "200", invokes InputBox_KeyPress with 8, then calls F10Button_Click to save. NewInstallJobsTest repeats the same sequence with a quantity of 50. If the key codes or the save step change, each test has to be fixed separately. I want one helper in the shared NewInstall module, next to SetBox and Invoke, that takes goods, quantity and price as strings. Both tests then call it.

I'll keep the F10 save inside the helper, because in both tests the save always follows the line. The CheckBox1 toggle and the partner-code entry stay in the calling test, because they set up the slip rather than type the line. Other tests in the project may repeat the same sequence and still need a look. The behaviour of each test must stay the same, so each should still produce the same slip.